Attacking another player's cart on the escort road opens a battle, but nothing happens after the fight. The battle's damage does not reach the server, no result screen shows how much silver was won, and there is no way back to the road. Attacking a cart should finish properly. The damage should be recorded against the target's cart, the player should get the silver the server grants, a result screen should show that amount, and its back button should return to the escort page on the main page.

Today the escort test gets as far as the attack starting. The fighting level loads, the player's escort target is the carter, and the opponent's name is set. After that the flow is open. The battle state has no escort-specific ending, so the fight's end does not report the attack to the server and does not route to a result. I need the fight's end for an escort attack to send the damage, receive the silver reward, and show ItemListBattleResult with that reward in pTotalCount. I also need a back control that returns to MainPage with EscortPage on top.

I'd rather hook into the existing end-of-fight step than add a separate escort-only battle path. ShowFightingResult on TELRIRELMainController is already what the fight's end calls, and it probably branches on battle type for other modes. Adding an escort branch there keeps the fight itself as the battle's job. The server side probably has to add an attack entry to the target's PvpEscortAttacks with the attacker's id and credit silver to the attacker. The back button needs the name EscortResultBackBtn so the test can click it. Returning to the road has to load MainPage and push EscortPage again rather than land on the hub.

The test should wait until the controller and TELRIRELFightingState exist, then trigger ShowFightingResult directly rather than simulating a whole fight. It should pin four things. The silver strictly increases. The displayed total equals the exact gain as a string. The carter's attack list contains an entry from me. The back click lands on the road within the timeout.